The cheque layout designer opens with a blank default layout each time it builds its preview, even though the saved layout is applied when cheques print. The designer's preview should reflect the saved layout so users edit and review what will actually print.

Right now getCryslNm in frmDesginRpt just creates a new cryChqPortrait, which throws away in-memory edits. Because getLoadedCrystals rebuilds the report on every call and only reapplies the selected field's control values, the preview shows the bare template plus one field. The saved rows (RepID 1, Align_Status 'Changed') only reach the report when rptReporting.rptChqPrint calls its private applyDesign. So the designer and the printed cheque disagree.

Rather than copying the query-and-apply logic into the designer, I'll make applyDesign Friend Shared, taking the report object as a parameter and opening its own OleDbConnection from constr. rptChqPrint then passes its rpt, and getCryslNm calls it right after creating the new instance. Unsaved values for other fields still won't show, and the doc comments need updating to say so. A test should check that a saved text object's Default_Text and field positions appear in a freshly built designer report, and that printing still applies them.